The battle HUD's skill slots cannot be driven from outside. Other code cannot give a slot its skill icon and cooldown length, and cannot start the cooldown when a skill is used. The battle screen needs the slots to show which skills are equipped and to show the cooldown running down after each use.

Right now the slot controller has a private LoadSkill(name, coolDownSkill). It loads the sprite from Resources at UI/SkillIcon/{name} and stores the cooldown length. Because it is private, the new BattleManager can't set up its skillSlots or flashSlot. There is also no entry point to begin a cooldown. The fields skillFill and currentCoolDownSkill are there, and from the doc comment the fill is meant to drain over coolDownSkill seconds. Probably an Update in this class already does the draining while currentCoolDownSkill is true, but I need to confirm that.

I'll make LoadSkill public rather than add a second setup path, so the icon lookup stays in one place. I'll add a public OnCoolDown that sets fillAmount to 1 and raises currentCoolDownSkill. Calling it again during a running cooldown just restarts it from full. A missing icon name makes Resources.Load return null, so the slot's Image draws a plain rectangle in its colour instead of an icon. A test should check that after OnCoolDown the fill is 1 and the cooldown flag is set.